Opening the admin page that uploads result sheets into result2 (AdminPanel/pattern2.aspx) appears to wipe the stored results, even when no sheet is sent. Only an actual upload should replace the rows. A mere visit must leave published results intact, or candidates lose them.

The existing test inserts an "old" row into result2, uploads a sheet to pattern2.aspx, and checks that the old rows are gone. It never checks what happens when the page is only opened. I suspect the clearing of result2 runs on page load, or on any request, rather than inside the upload handler. That would mean an admin who just opens the page, or any other postback, erases everything. The fix is to do the delete only where the uploaded sheet is being imported, next to the inserts. Guarding it with IsPostBack would be the obvious shortcut, but it would still clear the table on unrelated postbacks.

The sibling pattern pages probably share this code and need a look. It is also worth checking whether a failed or empty upload should keep the old rows.

For the test, I log in as admin and GET pattern2.aspx before the upload. Then I assert that result2 still holds "Old row" for candidateid 'old'. The existing assertions after the upload keep pinning down that a real sheet still replaces the rows.